When a user's profile has no usable last name, building the loyalty card rollout request falls back to the first name's initial. If the first name is also missing or empty, this fails or sends a meaningless character. The request should carry no last name in that case.

When building the `LoyaltyCardRolloutDto`, `LastName` is set to the first character of the last name. If the last name is null or whitespace, it falls back to the first character of `FirstName`, taken through `ToArray().FirstOrDefault().ToString()`. The `?.` only guards `Profile`. If the profile exists but `FirstName` is null, `ToArray()` on a null source throws. If `FirstName` is empty, `FirstOrDefault()` returns `'\0'`, and the DTO then carries a one-character string holding a null char.

I'll check `FirstName` with `string.IsNullOrEmpty` first, return null when it fails, and otherwise take `Substring(0, 1)`. A null `Profile` also lands in the null branch. I'm leaving the `LastName` branch alone, since it only runs when `LastName` is not whitespace. A whitespace-only `FirstName` still yields a space, which I'm not changing now. Tests should cover a null first name, an empty first name, a normal first name giving its initial, and a present last name giving its own initial.